The projectile-hit code in the health component has comments that describe the Barrier check backwards: they talk about being hit by someone else's Barrier or a "credence shield". GetHealthFactor also carries redundant casts. This is a tidy-up so readers aren't misled, with gameplay unchanged.

In the projectile branch, the test is on hit.thisCollider.name != "Barrier". thisCollider is our own collider, not the other object's. So the real rule is this: unless the shot lands on our own Barrier, we take damage after the target check. If it does land on our Barrier, the else branch plays AudioHandler.ShieldHit at the hit point. The current comment says the opposite, that a Barrier "belonging to another" spares us. The else comment mentions a "credence shield", a term that is unclear and doesn't match the name the code checks. I am rewording both comments to match the condition and leaving the branch logic alone, since the behaviour already seems right.

In GetHealthFactor, the locals are already declared float, so the explicit (float) casts on currentHealth and maximumHealth add nothing. With the locals typed float, the division stays floating-point without them. This is part of a broader readability pass over other scripts. Nothing here changes behaviour, so existing tests should pass as they are. The zero-maximum case the comment warns about is outside this scope.